The licence end time in the app's licence information shows in UTC, not in the user's local time. The field is meant to hold a local time, so users in other time zones see the wrong date or hour. It should display in local time.

When the licence view data is built, LicenseEndTimeLocal is set straight from _appLicensing?.GetLicenseEndTimeUtc. The names show the mismatch: the source is a UTC value and the target is a local one, and no conversion happens between them. Whatever renders LicenseEndTimeLocal probably shows the UTC value as though it were local. Near midnight that can move the shown date by a day.

The fix is to call ToLocalTime on the value right where it is assigned, using null propagation so that a missing licensing object or a null end time still gives null. I would keep the UTC getter as it is, because its name says what it returns, and convert at the point where the local field is filled. ToLocalTime assumes the value's Kind is Utc or Unspecified. If the getter returned a value already marked Local, it would not be shifted, so it is worth checking how that value is built. A test should confirm that a known UTC end time comes out converted to local time, and that a null licensing object or a null end time still yields null.